The sensor-location settings parsing contains redundant conversions. It calls ToString on entry keys and values that are probably already strings, and it reads the value a second time in the non-address branch. Tidy this so the code is easier to follow, with parsing results unchanged.

The loop takes each settings entry and builds s_value and s_key from entry.Value.ToString() and entry.Key.ToString(). Because the code then calls IndexOf and Substring on them, the entries are probably already string pairs, so the conversions do nothing. In the else branch, s_value is also reassigned from entry.Value.ToString(), which repeats the assignment made at the top of the try block. I plan to use entry.Key and entry.Value directly and drop the reassignment. Before relying on this, I need to confirm that the collection's key and value types really are string. If they were not, IndexOf and Substring would stop compiling.

The behaviour should stay the same. A value containing a dot is still treated as an address. A key is still cut at its first underscore and upper-cased. A duplicate location still throws inside the try and is caught there. A non-numeric value in the non-address branch still fails. The same kind of cleanup is happening in related files, such as inlined loop counts and temporaries. A test should run a fixed settings set through the lookup and check the resulting map. The set should cover an address entry, the values 0, 1 and another number, a duplicate location and a non-numeric value.